AuthorizedUserList's Remove can report the wrong result, because it checks membership using the wrapped item rather than the item the inner list actually stores. Clone also fills the new list with wrapped copies instead of plain items. Both should match what the inner list holds.

The inner list, `instance`, holds unwrapped items. Remove already deletes `Unwrap(value)`, but it computes `result` from `instance.Contains(value)` using the wrapped value. The existing comment says this can disagree with what Remove actually did, so a successful removal may return false, or the reverse. The fix is to check for `Unwrap(value)` before removing it. I keep the check ahead of the removal rather than relying on the inner Remove's return value. That leaves the read-only guard and the existing flow alone, and I update the comment.

Clone has the same mismatch. It builds an `rqo40A.NCN` from `this[i].Clone()`, and the indexer probably returns wrapped items, so the copy would hold wrappers where the constructor expects raw items. Unwrapping each clone keeps the copy in the same form as the original. Tests should check three things. Remove returns true for a present item and false for an absent one. The item is actually gone afterward. The cloned list's inner items compare and remove correctly.